cBurnerClass declares that it implements __cBurner_Event, but it exposes none of the control's events. A managed caller that creates the burner through the coclass therefore cannot subscribe to BurnerError, BurnerDoneBurn, progress notifications such as BurnerWriting, or the file-system events. Callers need all fourteen outgoing notifications available as ordinary .NET events on the class so they can track a burn.

The class already names _cBurner, cBurner and __cBurner_Event as its interfaces, and its members end with the extern About method. The event interface now declares fourteen events, one for each method of the outgoing interface __cBurner. Without matching members the class does not satisfy that contract, and callers of cBurnerClass have nothing to attach handlers to. I am declaring each event as public virtual extern, in the same style as the other members. The runtime wires these through the ComEventInterface attribute to __cBurner_EventProvider, so the class itself needs no add or remove bodies. I am not writing explicit implementations that forward to the provider, because the interop machinery already does that routing.

Names matter here. FileSystemAddTree and FileSystemAddFile collide with methods on _cBurner, so these events take the Event suffix, just as the interface does. The class's event names and delegate types must match __cBurner_Event exactly. A test should compile against the coclass, attach a handler to every event including the two renamed ones, and check that a raised BurnerError or BurnerDoneBurn reaches its handler. It should also check that removing a handler stops later calls from reaching it.